Calling ManualUpdateDPI on an adaptable screen-size element compounds the scale each time instead of setting the scale for the given DPI. Switching to one density and back does not restore the original size. Separately, on platforms where Screen.dpi reports 0, absolute sizes and offsets collapse to zero. The scale should follow the current DPI only, and a missing density should treat points as pixels.

Today ConvertPointsToPixels multiplies m_size, the offsets and the relative-axis clamp bounds by m_realDPI/m_defaultDPI every time it runs. Each ManualUpdateDPI therefore stacks on top of values that were already scaled. The doc comments even warn that it must run only once per real change. When Screen.dpi returns 0 in Awake, the factor is 0 and every absolute value is zeroed. I'll keep the in-place scaling but remember the factor already applied. Each call then multiplies by the new factor divided by the stored one, and stores the new factor. Rescaling from unscaled source values would need a second copy of every field, which is more churn. The web min/max are computed from the constants 50 and 70, not accumulated. They must use the absolute factor, or they would shrink to a ratio. For DPI 0, I fall back to m_defaultDPI (163) after it is assigned in Awake, so the factor is 1.

Tests: in the anchored-badge test, set 163 and expect half the width, then set 326 and expect the original width back. Add a test that wakes an element with Screen.dpi 0 on a 750-wide screen, with a relative x of 0.5 and an absolute y of 100, and check that the x/y scale ratio is 3.75.